When the video panel is opened again, it plays the clip for whichever panel was showing last time instead of the first one. Opening the panel should always start from the first panel's video, so that every opening shows the same starting clip.

In this setup path, the code calls StartCoroutine(LoadVideoClip()) when the component is active and enabled. Only after that does it set panelIndex to 0 and fetch mPlayer with GetComponent<VideoPlayer>(). A coroutine's first step runs at once inside StartCoroutine, so LoadVideoClip reads the panelIndex left over from the last session. If it touches mPlayer before its first yield, it could also see a player that has not been fetched yet. The existing comment already describes this ordering problem.

The fix is to reset panelIndex and fetch mPlayer before the isActiveAndEnabled check and the coroutine start. ResetSimpleScrollSnap, the clip assignment and SetupRenderTexture stay where they are. I considered delaying the coroutine by a frame instead, but moving the assignments is simpler and keeps the load immediate. I still need to check whether LoadVideoClip also depends on the scroll snap state, because that is reset after the coroutine starts. A test should open the panel, move to a later panel, reopen it, and check that the clip loaded is the one for panel 0.